The product list's data provider and table-view source interfaces currently force every implementation to support paging (page counts, loading the next page, reducing the page number), even where paging makes no sense. I want paging to be an optional capability that only paged implementations provide, so non-paged providers and sources stay simple while paged behaviour in the favourites editing view keeps working.

In WillDisplay, while the table is in editing mode, the code asks ProductProvider whether it should page. When the row being shown falls within a window near the end (the product count minus PagingOffset minus the "why not try" count), it checks tableViewSourceHandler for loaded content and compares page numbers. It then either reduces the page number and sets PagingOffset to 4, or sets PagingOffset to 1 and loads the next page. All of these calls assume that paging members live on the base provider and source interfaces. I am moving them into separate paged interfaces, IPagedProductProvider and IPagedProductTableViewSource, so this code has to reach them through those types.

I cast with `as` at each call because the base interface no longer exposes these members. The catch is that a non-paged provider would give null, and the first ShouldPage call would throw. So I should either guard with an `is` check or make sure only paged implementations reach this editing path. That needs a look wherever the delegate is constructed. The interface definitions, the concrete provider and source classes, and any other callers of these members also have to change. A test should confirm that loading the next page and reducing the page number still happen at the same row thresholds when paged types are used.